Three tests in the activity window test class each open the window's find-rewards tab the same way. Each clicks the second diamond tab, waits up to 100 frames for an active FindRewardPanel under the window, and fails with "the find tab showed no page". The three copies are identical. A change to how the find tab is reached, or to what counts as shown, would have to be made three times and could drift between tests. I want this step written once and shared by all three tests. What each test checks must not change.

Today three tests in Job19ActivityTests reach the find page the same way. One checks the tab captions and the listed World Boss row. One clicks the find-all button and expects the "Find all rewards for 20 yuan bao?" message. One answers a find and waits on mission data 161 and 751. Each clicks tabs.m_diamonTabs[1], declares a null FindRewardPanel, and asserts through Game.FramesUntil with a limit of 100 frames. The condition is that ComponentFactory.Inst.GetComponentInChildren<FindRewardPanel>(window) is non-null and its gameObject is active. The three copies match, failure message included. Nothing is broken. The cost is upkeep: one idea, "show the find tab", lives in three places.

I'll move that step into one private static helper in the test class. It takes the window and the tabs and returns the found panel. Each call site then becomes one line assigning find. The helper needs both arguments. Every caller already has window from Game.OpenActivityWindow and tabs from GetComponentInChildren<UICommonRightDiamondTabs>. The helper could look the tabs up itself. But the first test also reads the caption labels before it clicks, so the tabs are already fetched there. Passing them in keeps call sites uniform and avoids a second lookup. A sibling test class handles its marriage-window teardown the same way, with a private static helper that replaces repeated lines. This keeps the style consistent.

The helper keeps the lambda that assigns find inside the FramesUntil predicate. Returning that captured variable after the assert hands the caller the same instance the condition accepted. Should FramesUntil give up, Assert.True throws, so the helper never returns null to a caller. The callers rely on that: they go straight on to find.GetAttrList() and find.gameObject. The frame limit of 100 and the message text stay word for word. A failure then reads exactly as it did before, and nobody has to relearn what "the find tab showed no page" means.

There are edge cases to watch. The first test uses the helper after its caption loop and then looks up FindRewardPanel(Clone) by path. That path stays valid because the helper does only what the inline code did. The third test keeps the returned panel and calls GetAttrList() on it. It also searches FindReward under find.gameObject, so it needs the very object, not a fresh lookup. That is another reason to return the captured value rather than search again. I'm not adding a tab index parameter. Only the find tab is opened this way, and a more general helper would hide which tab these tests care about.

Nothing outside this class calls this step, so no other file needs changing for it. I'll give the helper a short comment saying it clicks the window's second tab, the find tab, and waits for its page. A reader then won't have to work out the meaning of the bare index 1.

No new test is needed, because this is a refactor of test code. What matters is that the three existing tests still pass and fail under the same conditions. The first still sees the World Boss row. The second still sees the 20 yuan bao prompt and cancels it. The third still sees mission data 751 return to 2001, and the refreshed list is no longer hidden behind the nothing-to-find view. If the find tab ever stops showing its page, all three should fail in the helper with the same message.